The tree window view model exposes the configuration it wraps under the property name SAS. That name is unclear, and it is misleading now that the view model serves both part and sheathing configurations. Tests and callers reading vm.SAS cannot tell what it holds. The wrapped configuration should be reachable under a descriptive name, with the window's behaviour left as it is.

PartOrSheathingConfigurationTreeWindowVM<T> keeps the wrapped configuration in _sas and exposes it through the SAS property. The constructor parameter is also named sas. The constructor assigns it, attaches SettingsChangeed when the object implements INotifyPropertyChanged, and then calls InitTabs. InitTabs type-tests _sas against PartConfigurationVM and SheathingConfigurationVM to decide which nodes to build. The locals sasPart and sasSheathing carry the same unclear abbreviation. I am renaming all of it to "configuration": the property becomes Configuration, the field _configuration, the parameter configuration, and the locals partConfiguration and sheathingConfiguration. The doc comments that mention _sas get the same update. This is a pure rename. The separate if checks, the null default that leaves the tree empty, and the handler logic all stay as they are.

Anything that reads or writes SAS breaks at compile time, so every caller needs updating. The tests use vm.SAS.SplitSettings.SplitS and partVm.SAS.ConfigurationName, and they move to vm.Configuration. Other callers in the project, and probably any XAML bindings on SAS, still need a search, because the compiler will not catch binding paths. The existing assertions are enough for testing: they should pass unchanged through the new name. Between them they check that SplitSettings.SplitS is non-null and that setting ConfigurationName does not set an image on the skipped tab.